Tapping a chat push notification for the current event does not take the user to that conversation. It should open the chat screen already on the channel named in the push, and record which push message opened it, so users land directly in the right conversation.

Right now a chat push of type chat, carrying applicationid, instanceid, cid and messageid, can be posted and shows up as a notification. Tapping it probably does not route into the chat at that channel; my guess is the notification handler only covers other push types or opens a generic screen. The push already holds what is needed: cid names the channel and messageid names the message. So the tap handler should start ChatWebActivity with a page type that points at that channel entity and passes the push message id through, rather than only launching the app.

Work is needed in the notification tap path and in whatever builds the ChatWebActivity page type, which I still have to check. The test should post a chat push while on Home, tap the notification, wait, and then check that the screen is ChatWebActivity with ChatPageType 1, EntityType 5, EntityId "c1" and PushMessageId "m1". Pushes for a different event instance are out of scope here.